When the monitoring window starts its UDP listener a second time, the earlier listener's thread never ends. Its socket has been closed, but the loop keeps spinning and burns CPU. Each start should leave exactly one live listener that still frames messages, and a closed listener should stop.

The receive loop runs while StopListenning is false. It blocks in listener.Receive and swallows every exception in an empty catch. Disconnect works because it closes the socket and also sets the stop flag, so after Receive throws the loop sees the flag and exits. A fresh start closes the old socket too, but probably does not set the old loop's flag. That loop then calls Receive again and again on a disposed socket, throws each time, swallows the error and spins. I would rather not share or reset the flag across starts, which could race with the new loop. Instead, a disposed socket should be the signal to leave: catching ObjectDisposedException and breaking covers both Disconnect and a restart. Other exceptions keep being swallowed, and the comment needs updating to match.

The existing test already frames a few messages. I'll extend it to call UDPListener on the same port again, then resend a framed "again" message until something arrives and assert it comes through. After draining, the test samples the process's total processor time across a one-second sleep and requires that CPU use stays within 500 ms. That bound catches a closed loop still spinning.